The loop that writes section 3 ("3 Controles (100%)") of the quality report uses two unclear names. The loop variable over report.Controles.Keys is called kt, and the counter that numbers the subsections 3.1, 3.2, … is called y. Neither name says what it holds, so the loop is harder to read and review than it should be. Please give both clearer names. The report's output, numbering and content must stay exactly as they are.

Today the loop walks report.Controles.Keys with a string named kt. For each check it writes a subtitle built from "3." plus a counter y and the check's Title. After that it writes the Fouten table if it has rows, the Bemerkingen table if it has rows, and the Opmerking text if it is non-empty. Last, it scans the Fouten rows for illustrations keyed by UniqueID. y starts at 1 and goes up at the end of each pass. The problem is only readability: kt is cryptic, and y reads like a coordinate rather than a section index.

I'll rename kt to check, because every access is report.Controles[...] and the key names a check. I'll rename y to i, the usual loop-counter name. I'm not adding a local variable to hold report.Controles[check], although the repeated lookups suggest one. That would change the body's structure, and I want a pure rename whose equivalence is obvious. The same reasoning applies to the related cleanups in the other report classes, which also keep to renames and small tidying. The whitespace oddities in the illustration block stay as they are.

Nothing else refers to these locals, so there is nothing further to update in this method. I need to replace every occurrence inside the loop, including the one in the Fouten row loop and the increment. If any old name is left behind, the build fails. A check is worth having that a generated report still numbers its subsections 3.1, 3.2 and so on in key order. It should also confirm that the Fouten, Bemerkingen and Opmerking content for each check appears under the right heading.